The row-generation criterion values have inconsistent, unclear names: the exchange-difference code uses one naming and the closing-entries code another. The criterion names should be consistent everywhere and say plainly that each means one row per customer, per instalment or per item, with behaviour unchanged.

In this file, the switch on Entity.CriterioRigaCambi handles two cases. The by-registry case calls dataLayer.ReadDifferenzaCambi with TipoAnagrafica, IdAnagrafica and CodConto from the row. The by-instalment case reads NrRata as a short and widens it to int. Another consumer switches on CriterioRigaAnagrafica of the same enum type but spells the members Anagrafica, Rata and Partita, while this file uses PerAnagrafica and PerRata. I am settling the enum on one descriptive naming scheme, UnaRigaPerCliente, UnaRigaPerRata and UnaRigaPerPartita, so that every call site has to follow it.

This is a pure rename. Each branch keeps the same data-layer call and the same arguments. A value that matches no case still leaves the table empty, as the existing comment describes. I could keep old aliases as duplicate enum values, but that would preserve the confusion. Renaming outright lets the compiler flag every remaining use, and other files probably need the same update. Anything that persists these values by name rather than by number still needs a look. Tests should confirm that each criterion still reaches the same read method with the same row fields.